The streaming and executor enum members have been renamed across the shared contracts, and DshGrain's chunk-to-response mapping still uses the old names. TextDelta becomes Text, ThinkingContent becomes ThinkingDelta, ToolUse becomes ToolCall, and ContentBlock becomes Content. DshGrain needs to follow the renamed vocabulary so it builds and maps chunks the same way as the other executor grains.

DshGrain's chunk mapping branches on StreamingChunkType values and emits DshResponse objects with ExecutorResponseType values. Text chunks are tagged TextDelta. Thinking is matched on ThinkingContent, tool events on ToolUse, and the completion path on ContentBlock with IsComplete. The shared enums are being renamed everywhere. Codebuddy, Codex and SessionGrain already move to Text, ContentDelta, ToolCall, Completion, SteerOutcome and AgentWorkSnapshot. DshGrain's old member names will no longer resolve, so I map each one to its renamed counterpart.

This is a rename only. The guards stay as they are: the whitespace check on ThinkingContent, the non-null ToolCallDelta, and IsComplete on the completion chunk. The tool lifecycle handling and the buffered completion-text logic stay too. I keep the existing ThinkingContent property and ToolCallDelta field, because only the enum members change. The risk is choosing the wrong target name. For example, DshGrain emits ExecutorResponseType.Text, and SessionGrain tests that exact value to set sawTextDeltaInCurrentTurn, so the two must agree. A test should feed DshGrain a text chunk, a thinking chunk, a tool-call chunk and a complete content chunk, then check that each yields the expected response type. It should also check that the completion still carries buffered text only when no text delta was seen in that turn. I still need to look for other DSH references to the old names.